C# callers cannot construct a new `Printing3DColorMaterialGroup` with `new Printing3DColorMaterialGroup(materialGroupId)`. The projected class only has the internal constructor that wraps an existing native object. The Windows Runtime type offers a factory that creates a group from a `uint` material group ID, and the sibling material-group types in the same namespace need the same public constructor. Without it, anyone building a 3D print model from managed code cannot create a color material group directly. The wanted result is a working public constructor that takes the ID and activates the runtime object through its factory.

The projected class currently exposes only the internal constructor that takes a `WindowsRuntimeObjectReference`. It already has a nested `MaterialGroupCreateCallback` with a static `Instance`, and it has the `Create_1Args` holder that stores `MaterialGroupId`. Nothing routes a public constructor through these. The callback has no `Invoke` override, so the activation path never reaches `IPrinting3DColorMaterialGroupFactory`.

I follow the pattern used for the other activatable types. A public constructor takes the `uint` and packs it into `Create_1Args`. It then chains to a private constructor that passes the callback, the default interface GUID, the Agile marshaling type, and a `WindowsRuntimeActivationArgsReference` built over the args by reference. In the callback's `Invoke`, I read the args back by ref and take the factory's this pointer. I call vtable slot 6, the first method after the IUnknown and IInspectable slots, with the ID and an out pointer. Then I throw on a failing HRESULT and hand the pointer back. Passing the args by ref avoids boxing, and using the shared base constructor keeps the object-reference setup and marshaling in one place, so I don't create the native object by hand in the constructor.

For the factory reference, I add a static property that lazily fetches the activation factory for the runtime class name with the factory IID. It uses the `field ??=` form. This file has no existing static backing field for it, unlike the base-material file, which reuses its own field. A race may fetch the factory twice, which is harmless. The `using` on `factoryValue` releases the factory reference even when the call throws. I need to confirm that `IID_Windows_Graphics_Printing3D_IPrinting3DColorMaterialGroupFactory` exists in `ABI.InterfaceIIDs`. The same work lands on `Printing3DBaseMaterialGroup`, `Printing3DTexture2CoordMaterialGroup` and `HolographicQuadLayer`.

A test should construct the group with some ID and check that `MaterialGroupId` reads back the same value. It should also check that the object behaves as the `IPrinting3DColorMaterialGroup` default interface. A failing HRESULT from the factory should surface as an exception, not as a null object.